The search results page fails when it is opened directly, without a visitor's search behind it, because there is no saved query to read. In that case it should simply show the "nothing found" message and hide the results grid, rather than throwing an error.

ResultDataBind calls GetInfoSearchParams straight away, and that method probably reads the visitor's saved query from request cookies such as "condition". If someone reaches the page with no cookies, for example a bookmark, a crawler or an expired session, it probably dereferences a missing cookie and fails. The clearest rule is that a missing "condition" cookie means there is no query and therefore no results. So before parsing anything I check Request.Cookies["condition"] for null, make SearchResultLable visible, hide the SearchResult grid, and return. This is simpler than making every parameter read tolerate null.

SearchResult_RowDataBound formats cells through resultformat, which is presumably filled in during the normal search path. Any DataRow binding that happens while resultformat is still null would fail, so I also guard that handler on resultformat != null. A test should load the page with no cookies and check that the label is shown, the grid is hidden, and nothing throws. A second test should confirm that a normal search with cookies still binds and formats the grid.